Several spots in the Animals code fetch the GUI controller, check it for null, and then ignore that result. They call MainController.instance.GetController<GUIController>() again to find ScreenStats or ScreenGame. The lookup runs twice, and the screen lookup can disagree with the null check. Each place should use the controller it already checked.

In this file, the setup code stores MainController.instance.GetController<GUIController>() in a local guiController and tests it against null. Inside that guarded block it asks MainController again for the GUI controller before calling FindScreen<ScreenStats>() and FindScreen<ScreenGame>(). The exp-update path does the same for ScreenStats. The two hunging and watering-style cost blocks in other files follow the same pattern with FindScreen<ScreenStats>(). The duplicate call is wasteful, and it means the null check guards a different call from the one that gets dereferenced. If GetController ever returned something different between the two calls, the guard would not protect the access.

The fix is to replace each repeated lookup with the local guiController. I considered caching the controller in a field, but these blocks already keep a local, so using it is the smallest change and keeps the logic the same. Nothing else changes: the as-casts, the truthiness checks on screenStats, and the localization handling all stay as they are. A test should confirm that ScreenStats and ScreenGame still resolve when the GUI controller exists, and that nothing throws when it is null.